The host cannot record a race run as an AI opponent recording: there is no way from the command line to turn on recording mode with a chosen speed and character. Users need to record a run in editor mode so opponents can later replay it.

Today the host entry point takes a scene, some steps and an optional --editor switch, which sets Application.isEditor. Steps are every argument after the scene that does not start with "--". Nothing reaches the LevelManager's AI recording fields (isRecordingAI, currentRecordingAI, aiCharacterID), so a race built by the host always plays as a normal run. I want a --record=SPEED[:character] option whose value goes into Scenes.RecordAI. The race setup then parses it into a LevelManager.AISpeeds value, with the character defaulting to 1. Because the option starts with "--", the step filter already skips it. I will also update the usage text.

A static field on Scenes is simpler than adding a parameter to Host.Start. Tests must reset it to null, though, or later races would keep recording. The LevelManager also has to write the recording asset when it saves, which is probably only possible in editor mode. A test should record in the editor with "FAST:2", check the character ID and that jump and boost times are present, then rename the asset and check that an opponent in a fresh race replays the jumps, boosts and positions.